On the totalmach inquiry, once a machine is picked, changing the date range and querying again still shows figures for the dates that were in force when the machine was picked. The query should use the newly entered range, so the per-machine totals actually follow the dates the user typed.

When a machine is picked, the SQL1 through SQL4 strings are apparently built with the date condition written into their text as "vdate>='…' and vdate<='…'", using bYYMMDD and eYYMMDD as they stood at that time. The query routine rebuilds bYYMMDD and eYYMMDD from the year, month and day boxes but never touches those strings. A later change of range is therefore ignored, which is why the elecoin total stays on the old period.

Rebuilding each string from scratch would mean repeating the pick logic here. Instead, before recomputing the dates, I capture the old condition text from the previous bYYMMDD and eYYMMDD into SQL. After the new dates are built, I Replace that text in each of SQL1–SQL4. This only works if the pick code formats the condition exactly this way, and I still need to check that. If no machine is picked, or the range is unchanged, the Replace does nothing. Reusing SQL as a scratch variable is acceptable only if nothing later in the routine expects its earlier contents, so that also needs a check. The test should insert rows in April and May, pick TMH1, set the range to May 2013, query, and expect elecoin to be 7.